After a player signs out and then signs in to Google Play again, the sync never finishes. It hangs waiting for leaderboard and achievement results that never arrive, so placares and conquistas are not merged. Every sign-in, not just the first one after launch, needs to run a full sync.

OnLeaderBoardsLoaded removes itself from GooglePlayManager.ActionLeaderboardsLoaded as soon as it runs. Its comment says the intent is that only the first leaderboard load after Setup gets merged. The achievements handler, OnAchivmentsLoaded, probably behaves the same way. Because the handlers are attached only once, the first sync uses them up. When the player later signs in again, the NAO_SINCRONIZADO branch sets the state to SINCRONIZANDO_PLACARES and calls GetPlacares. The results arrive, but nothing is listening, so the state machine stays stuck. The fix is to attach both handlers at the start of each sync, right before GetPlacares. Doing a -= before the += keeps a handler from being added twice if one is still attached. Keeping the self-unsubscribe still merges only one load per sync, so I reword its comment to say that.

In the tests I reset GoogleGames' statics and clear the events, so each test behaves like a fresh launch. A test should sign in, sync, sign out, sign in again, and check that the second sync reaches completion and merges the loaded data. It should also check that the handlers fire once per sync, not twice.